AsyncTileFieldData exposes far more of its packed storage than outside code should touch: the bytes-per-tile constant, most value ids, and the raw SetValue writer are all public. Only the wall-type id should stay visible. Narrowing the surface keeps callers from bypassing the class's own update logic and stops the byte layout from leaking.

The class packs each tile into BYTES_PER_TILE bytes and reads or writes individual fields through the valueByte, valueShift and valueMask tables, indexed by ids such as WALLTYPE, DISCOVERED, TILESETINDEX, WALLTIERS, ROOM and HOLES. Right now all of these, along with SetValue(Tile, int, int), are public, so any caller can flip arbitrary bits and depend on layout details. I am making BYTES_PER_TILE, every id except WALLTYPE, and SetValue private, and keeping WALLTYPE public because external code probably still passes it to the public read path. I prefer this over removing the generic accessor entirely, since the lookup tables are shared internally and the class's own methods still rely on SetValue and its "changed" return value.

Other files that referenced the now-private members have to move to whatever typed methods the class offers, so I need to check every reference to these constants and to SetValue across the project. A compile is the main check; a test should confirm that setting a wall type through the public path still reports changes correctly.